Exporting sales line data fails with a null reference error when a sales item line has markup info but no markup income account attached. The markup account name should just come out as an empty string in that case, so lines without a markup income account export cleanly instead of aborting the whole run.

Inside the code that fills each DataRow from a SalesItemLineDetail, the MarkupInfo block checks MarkUpIncomeAccountRef.name against null to decide whether LineSalesMarkupAccRefName gets string.Empty or the name. That check assumes MarkUpIncomeAccountRef itself always exists. When the markup info comes without an income account reference, reading .name throws before the empty-string fallback can apply. The same pattern shows up in two places: the first mapping block and a more deeply nested one further down. Both need the same guard.

The smallest fix is to add a null check on MarkUpIncomeAccountRef ahead of the existing name check, joined with a short-circuit OR, so either missing level falls through to string.Empty. I'm keeping the explicit if/else style the surrounding assignments use rather than switching to null-conditional operators, so the block stays consistent. Other ref properties in MarkupInfo may have the same weakness and probably deserve a look, but I'm not changing them here. A test should run a line whose MarkupInfo has a null MarkUpIncomeAccountRef through both paths and expect an empty LineSalesMarkupAccRefName with no exception. It should also confirm that a populated name still comes through.